A timed push button that has been deactivated comes back active after a save and a load. Start already reads a saved deactivated flag, but this class never writes one. Its deactivated state should persist across saves, like other mechanisms' state does.

Right now PushButtonTimed flips _isDeactivated when it is toggled, and Start looks up the bool key made from MyRecordable.GlobalId plus ":_isDeactivated". It loads the value if the key exists and otherwise takes the else branch. The comment there admits the class has no Save, so the key is only ever written elsewhere. Nothing in this class records the flag, so after a load a deactivated button probably goes back to its default. I'll add a public Save that writes the flag through SaveLoad.Instance.SaveBool. The key has to be exactly the one Start reads, GlobalId followed by ":_isDeactivated", and I'll update the comment in Start to say so.

I'll write only when _isDeactivated is true. An active button then leaves no key, and Start falls back to its default. That matches how Start already treats a missing key. The save path still needs a look to confirm it calls Save on this component, likely the same way it does for the other mechanisms. A test should deactivate a timed button, save and load, and check that it is still deactivated. It should also check that an untouched button still works.